The fly status window's drawing code in DoMyFPCWindowStatus uses opaque, numbered rectangle names (textinfo, textinfo2, textinfo3, textinfo4) that say nothing about what each one lays out. Reading or adjusting the panel means tracing every coordinate back to the label or control it belongs to, which makes layout tweaks error-prone. I want each rectangle variable named after the part of the window it positions: the title, the velocity readout, the fly mode area, and the tuning settings. The window must look and behave exactly as it does now. The sibling status GUI should follow the same naming style.

DoMyFPCWindowStatus builds the whole fly status window from a handful of Rect locals. One is the title at (75,5). One is reused for the "Velocity:" caption and then the green speed value. One is reused for the fly mode label and then the toolbar. The last is reused down the settings column: the gravity toggle, gravity label and slider, max speed, max accel, and the two Rocket2 limits that only appear when flyType is ROCKET2. These are named textinfo, textinfo4, textinfo3 and textinfo2. The numbers follow no order on screen, so the names carry no meaning.

The code works; the problem is only how hard it is to read. When I want to move the velocity row or add a setting, I have to count through reassignments to learn which rectangle is which. Naming by role fixes that without touching behaviour. I'll use titleRect, velocityRect, flyModeRect and settingRect. Each role already maps onto exactly one existing variable, so I can rename and leave the structure alone.

The code hints at another option: give every label and slider its own rectangle, so there is no reuse. I'm not doing that. It would roughly quadruple the locals and make the change much larger. Reusing one variable per section is already how both this window and the sibling GUI are written. A single name per section also groups the rows visually. settingRect covering every slider row, including the Rocket2 ones, reads naturally as "the current settings row." I'm also not pulling the coordinates out into constants or helpers. That would be a behavioural-risk refactor that is bigger than what is asked.

Every Rect literal and every argument order must stay exactly as it is. That covers the (68,50,150,20) speed slot, the toolbar at (20,90,180,20), the 10-high slider rects, and the slider ranges of 0 to 2 for gravity and 1 to 10 for the others. The GUI.color resets must stay where they are, so only the speed value is green. The switch on toolbarInt and the ROCKET2 guard stay as they are. Because the variables are locals inside one method, nothing outside it can refer to them. The only scoping detail is that settingRect is declared inside the not-flying branch, just as textinfo2 was. It must not clash with anything in the enclosing scope, and since flyModeRect and velocityRect differ, it doesn't.

The companion status window has the same habit with labelRect1, used for the "Position:" caption and every grounded, water and air status string. It gets the same treatment, becoming positionRect throughout all its branches, so the two panels read alike. I should also check the rest of that file for other numbered rect names I might want to rename for consistency. That isn't required for this window.

There is no logic to test beyond compilation. A mistyped or missed rename would fail to build, since the old names will no longer exist. The meaningful check is visual. Open the fly status window in each toolbar mode, with flying both on and off, and confirm the labels, toolbar and sliders occupy the same positions. Confirm the Rocket2 rows still appear only in that mode and the sliders still clamp to their ranges. Do the same for the position label in the general status window across ground, water and air states.